When the cached data method misses the cache and the fetch then fails, for example with an API 404, the failure skips the cache layer's own error handling. The caller gets whatever the exception does further up, and the cache never records its error event for that key. A failed fetch should be handled exactly like any other failure in this method, with the key's error event reported once. That keeps the analytics for failed lookups complete and the method's failure behaviour consistent. The existing article-feed test for an unknown feed should confirm it.

Today the method reads from the cache inside a try. A cache miss surfaces as KeyNotFoundException, and the catch for that exception does the real fetch through TimeQuery(fetchFunc, queryEvent, dict). It then stores any non-default result under a non-empty key after invalidating the old key. The same try has further catch clauses after it, starting with catch (ApiException e). In C#, an exception thrown from inside one catch block is never handled by the other catch clauses of the same try. So an ApiException from fetchFunc, or an OperationCanceledException from the ct?.ThrowIfCancellationRequested() right after it, leaves the method without passing through those handlers.

That is the cause. The fetch path only looks as if it shares the method's error handling. The ApiException handler, and whatever follows it, probably does the reporting, including the error event for the key. A cache hit that fails gets that treatment, but a failed fetch after a miss does not.

I want the fetch path inside the region those handlers guard. The simplest way is to wrap the current cache read and its KeyNotFoundException catch in an inner try, and leave that inner block inside the existing outer try. A failure in the fetch then escapes the inner catch block and lands in the outer handlers, like any other failure in the method. I could copy the ApiException handling into the miss branch instead, but that means two copies of the reporting logic that would drift apart. Exception filters or a flag-and-rethrow arrangement would also work, but they are harder to read than plain nesting. Nesting keeps one set of handlers and changes nothing on the success paths. Cache hits still track cacheEvent and return the value. Misses still fetch, store non-default values and track queryEvent.

Some behaviour has to stay put. The innermost try/catch (Exception) around InvalidateObject and InsertObject must keep swallowing save failures, sending them through MessageHandler.SendErrorMessage and tracking errorEvent, because a failed save should still return the fetched value. It is a plain catch-all inside the miss branch, so it never reaches the outer handlers. Cancellation during the fetch now also reaches the outer handlers. I need to check what they do with OperationCanceledException, or anything else outside ApiException, so that cancellation is not reported as a fetch error. The same applies to any exception that escapes the fetch path, including the case the existing comment warns about, where the "time" entry is added to dict twice.

The outer catch clauses' order and contents do not need to change. The comments move along with the code. I'll add one line noting that a failed fetch below reaches the outer handlers, so nobody later flattens the nesting thinking it is redundant.

For the test, the article-feed case that requests "no-such-feed" already asserts that GetFeedContentsForPage returns null, that the 404 ApiException crash count rises by 3, and that exactly 2 GET requests go out for that feed. I'll keep all of those as they are. They show that the result, the crash reporting and the request count don't move. The new check is that "Analytics.TrackEvent: Error - ContentKey-9999" is recorded exactly once. That proves the cache layer now reports the failed fetch as its key's error event, and reports it only once rather than once per handler.